Our TFVC-backed PowerBuilder localization has three problems. Fetching item content from TFVC leaves the response streams open after each file is written to disk, which can hold connections or handles when many files are processed. When a library member isn't found directly, we build the server path from the PBL name, but on Windows that path comes out with backslashes, so the TFVC lookup misses items that do exist. And the encoding we detect for existing files is often wrong. Please make downloads release their resources, make these TFVC lookups find the items, and make the preserved file encoding match the file's real encoding.

When a single item or a folder's children are downloaded, the code calls GetItemContentAsync(...).Result and keeps the Stream in a plain local. Only the FileStream it copies into sits in a using block. So the HTTP content stream is never disposed, and across a folder loop that builds up open responses. The fix is to put the content stream in its own using as well, stacked directly above the FileStream using, so both are disposed when the copy ends. The body of the block stays the same.

The path problem comes up in two places. When GetItem returns null, a storageLocation is built, and in the library-analysis code a realPath is built. Both use Path.Combine with Path.GetDirectoryName(sourceTfs) and Path.GetFileNameWithoutExtension. On Windows, GetDirectoryName turns a "$/Project/lib.pbl" server path into backslashes, and Combine joins with a backslash too. The result is a path that TFVC does not recognize as the item. I could build these strings with manual string slicing on '/', but swapping backslashes for forward slashes on the result of the existing Combine is the smallest change. It also keeps both places consistent. targetStorageLocation takes the corrected storageLocation value, so whatever later uses it also gets forward slashes. I should still check whether any consumer of realPath or targetStorageLocation expects a local Windows path rather than a server path.

The encoding bug is classic StreamReader behavior. CurrentEncoding only shows the detected encoding (BOM-based) after the first read. Right after construction it reports the default (UTF-8). Both places read sr.CurrentEncoding right away: one for file.FullName and one for tfsTargetStorageLocation. So a UTF-16 or other BOM-marked file is reported as UTF-8 and would later be written back wrongly. Calling sr.Peek() first forces the reader to fill its buffer and run detection, and it consumes nothing that matters here. For an empty file Peek returns -1 and the encoding stays the default, which is acceptable.

Tests should pin down a few things. Downloading a folder's children disposes every content stream, which can be checked with a fake client that returns trackable streams. A library path like "$/Proj/sub/app.pbl" resolves to "$/Proj/sub/app" with forward slashes when GetItem returns null for the library. A file saved with a UTF-16 LE BOM is detected as Unicode rather than UTF-8, and a BOM-less file still falls back to the default.